When an admin edits their own account and saves, the app is supposed to sign them out so the new settings and claims apply. Right now that redirect to the Identity logout does not reach the logout page. Editing yourself should reliably log you out.

In both edit actions, when `editedUserIsCurrent` is true, the code calls `RedirectToRoute` with a route named "Identity" and passes area "Identity", controller "Account" and action "Logout". ASP.NET Core Identity's default UI serves logout as a Razor Page at /Account/Logout inside the Identity area, not as a controller action. So a named route plus a controller/action pair probably finds no match and never reaches logout. The second action also updates the "Kerberos" claim just before this redirect, so staying signed in would leave the user with stale claims.

I'll use `RedirectToPage("/Account/Logout", new { area = "Identity" })` in both places, which targets the page directly and no longer depends on a custom route. The non-current branches (`Index`, and `Index` on `Home`) stay as they are. I still need to check whether a route named "Identity" is registered anywhere else and can now go. One edge case: if the Logout page only signs out on POST, this GET redirect may just show a confirmation page. A test should check that editing the current user returns a redirect to page "/Account/Logout" in area "Identity".